The driver name label is filled by asking the IodManager for a caption of type `InfPagee`. The caption type set now uses `LongCaption` and `ShortCaption`, so this call no longer fits. The label should show the driver's long caption again, followed by its details, both when the form is populated and after the driver setup dialog updates a node.

In two places, the form sets `lbDriverName.Text` from `manager.GetCaption(0, rootNode.ChainOfData, IodManager.CaptionType.InfPagee)` and then appends a line break and the driver's `GetDetails()`. The first is where the module list is built. The second is after `NeedToUpdateNode` runs once the driver setup finishes. The caption enum is being consolidated. The other caption implementations now switch on `LongCaption` and `ShortCaption` instead of older values such as FULL/SHORT or Input/Output, and any unmatched type falls to a default. So `InfPagee` no longer fits the scheme.

The label is a detailed header, so `LongCaption` is the right fit. I'll change both call sites the same way so the initial and refreshed text match. The details suffix stays as it is. I still need to check whether the driver's own `GetCaption` handles `LongCaption`, because the other implementations return an empty string by default. A test should confirm the label starts with the non-empty long caption both before and after the setup dialog runs.